The scene-building and camera code in Sahne is hard to read because many local names say the opposite of what they hold. The projection's lower edge is named "top" and its upper edge "bottom". A distance is called an angle. Colour arrays are named as textures and lights. A shadow flag reuses a name that means something else nearby. One identifier has non-ASCII letters. The follow-camera distance is a bare number, and one comment describes the light chains wrongly. I want names and comments that match the code, with rendering, layout and logging left exactly as they are.

The problem is readability, not behaviour. In the follow-camera projection the vertical span is held in `lerpy`. The pitch in radians is `eRad_`. The edge computed as `aKes - bicakY * carp` is called `tepe`, but it is passed as the bottom argument of `Matrix4x4.Frustum`, and `alt` is one span above it. The nearby comment has to explain this inversion. I will call the span `aciklik`, drop the trailing underscore, and make the edges `alt` (lower) and `ust` (upper). The comment can then just state it. The order of operations stays the same: `ufukY` is still computed before `GenisCarpan` scales both edges, and the Frustum call still gets the lower edge then the upper edge.

In the follow routine, `Harita.Uzaklik` returns a distance, and the code feeds it into `InverseLerp(3f, 9f, ...)`, yet it is stored as `ang`. I will name it `mesafe`. The 0.9 m behind-the-player offset is a bare literal. It sits beside the other follow tuning, which already has named constants such as `TAKIP_E`, so I will use `TAKIP_B`. I still need to confirm that `TAKIP_B` is declared with the value 0.9f. Otherwise this is the one spot where the camera position would actually move.

In the ground mesh, `YAP` is the 5 m cell size, so I will call it `KARE`. Every use changes together: the cell count `n`, the cell origin, the 0.5 m probe loops with their `.51f` tolerance, and three of the four corner vertices. The vertex winding and triangle indices stay untouched. In `Mahalle` the array called `dokular` holds wall colours, not textures, and `isiklar` holds car colours, not lights. `doLaYuklu` is a material cache, `dok` counts houses, and `dR` is the brick flag. They become `duvarRenk`, `arabaRenk`, `duvarMatlar`, `evSay` and `tugla`. The cache key still depends on `Array.IndexOf` finding `d.renk` in the same array it was read from, so the comment must name the new array. The final `Gunluk.Yaz` line must use `evSay` so the logged house count is unchanged. `ne` becomes `lambaYer`.

The remaining renames are local. In the fence, `induk` becomes `rayMat`. In the per-material merge, the shadow-casting flag is called `disA`, the same name as the open-end flag `s.disA` used in `Mahalle`, which invites confusion. It becomes `golge`. In the facade windows, `yan_lila` becomes `yanlar`. In the light-show block, `oİç` uses a dotted capital I, which is awkward to type and search for, so it becomes `isikO`. The comment on `zincirUcu` says the chains hang between lamp tops. The intended description is probably that they are diagonal chains in front of facades. I want to check where `zincirUcu` is filled before rewording it, so the new comment matches the code.

I am keeping this purely mechanical rather than restructuring, for example pulling the frustum math into a helper or making the colour tables fields. A rename-only pass is easy to check line by line and carries no risk for a scene whose look is tuned by hand. Every identifier is local except `TAKIP_B`, and the other files do not change. One edge case is shadowing: none of the new names may collide with an existing field or a variable in an enclosing scope. For example, `alt` and `ust` must not clash with anything else in that method, and `golge` must not clash with a field.

To verify, the projection matrix returned for the default pose and for a non-default `GenisCarpan` should be bit-identical before and after. The ground mesh should have the same vertex and index counts. The `Mahalle` log line should report the same counts of boundary pieces, houses, lamps and benches or cars. The camera target position relative to the player should still be 0.9 m back along `kYaw`.